When a user edits an entry in their personal calendar on the user screen, the empty-subject guard checks the appointment's old subject, so clearing the subject is still accepted. Editing an entry whose record no longer exists throws an error. Both edits should be rejected cleanly.

In RadScheduler1_AppointmentUpdate the guard against an empty subject reads e.Appointment.Subject. That is the appointment as it was before the edit. The value the user just typed is in e.ModifiedAppointment, and the rest of the handler already reads ID from there. So a user who clears the subject gets past the check. I'll switch the comparison to e.ModifiedAppointment.Subject. The cancel-and-return behaviour stays as it is.

Next, the handler looks up the entry with kisiselTakvimZamanDAL.Find and reads ds.Tables[0].Rows[0] straight away. If the row was deleted in the meantime, for example from another session, there is no row zero and the handler throws. I'll check Rows.Count, set e.Cancel and return, the same way the other early exits do, rather than letting the exception escape. The check still assumes Tables[0] exists, which probably holds if Find always returns a table; that needs a look.

Tests should cover three cases: clearing the subject of an existing entry cancels the update, updating an ID that no longer exists cancels without throwing, and a normal edit still reaches kullaniciTakvimiMi.